The serial port open method wraps its work in a try block whose catch only rethrows. This adds nesting and noise, and it suggests error handling that isn't really there. Please simplify it so the method reads plainly and behaves exactly the same.

Right now the open path first checks `this.port.IsOpen` and throws `InvalidOperationException` if the port is already open. It then calls `this.port.Open()`, logs the port settings via `this.conn.Log`, calls `DiscardInBuffer`, and calls `StartReader`. All four steps sit inside a try whose bare catch does nothing except `throw;`. A bare rethrow keeps the original exception and its stack trace, so the wrapper has no effect. It also tempts a reader to think failures are handled or cleaned up, and nothing is.

I'll take the try/catch away and leave the four steps in the same order, one indentation level out. I won't add real cleanup, such as closing the port when `StartReader` fails. That would change behavior and should be a separate decision. Any exception from `Open`, `DiscardInBuffer` or `StartReader` should still reach the caller unchanged. A test would assert that opening an already-open port still throws `InvalidOperationException`, and that a normal open still logs and starts the reader.